The village and world code that is being brought over does not compile against the main drawing and scripting class. Three calls fail. One runs a single script command with string and integer arguments. One draws a sprite given the sprite type Seb, since SebData is being replaced. One draws a chip model with the extra character, human and counter details that the callers pass. The fix must not change what gets drawn.

Today ExecuteScript only takes a whole script as int[][], so a caller holding one command has to wrap it by hand. DrawSeb takes a SebData, but the touch-area helpers are moving to Seb, and DrawSeb only calls seb.Draw(g, x, y, img, frame) anyway. DrawChipModel takes seven parameters and ignores its final bool, which is named shadow. Callers in the new village code probably pass an animate flag plus chara, human and counter.

My plan is the smallest surface that lets those call sites compile. I will add an ExecuteScript overload that wraps the single command into a one-element int[][] and delegates with depth 0. I will change DrawSeb to take Seb. I will add a ten-parameter DrawChipModel that forwards to the seven-parameter one and renames shadow to animate. The extra character, human and counter details are dropped for now. Drawing still goes through resChip_[model.seb_ / 1000].DrawSeb with seb_ % 1000, so the output stays the same. I also need to check any remaining callers that still pass SebData. A test should confirm that the single-command overload runs the same as the wrapped array, and that both DrawChipModel overloads draw the same chip.